The dashboard test only checks that there are seven distinct tab view models and the background colour. It never checks that each tab actually shows its view model, or that every tab fetches its content from the server when the dashboard appears. A tab that stays empty or is bound to the wrong view model would go unnoticed. The test should catch both.

Right now the dashboard test confirms there are seven distinct entries in TabViewModels and that OffWhiteApplicationBackgroundColor resolves to #F7F7F7. Then it moves on to the free-trial state. Nothing ties MainTabview's items to those view models, and nothing waits for any tab's data. I want to compare the BindingContext of each tab item's Content, in order, against dashboard.TabViewModels. That check covers the binding and the tab order together. After it, I'll wait on each view model's collection: HomeItems, LatestNewsGruoped, PopularListGruoped, Polls, Videos, Elections, Crosswords.

The loading is asynchronous, so a plain assertion right after startup would be racy. host.UntilAsync with a label per tab gives a readable failure message naming the tab that never filled. The odd "Gruoped" spelling is the existing property name, so I keep it. I only require a non-empty count here. The exact content belongs to the per-feature test classes such as PollsTests and CrosswordsTests. These checks go before the trial-state assertions, which stay as they are.